HWListControlBase has picked up bookkeeping that it should not own: an update counter with its UpdateCount property, a ListUpdated event, a lock-release helper that can set off an update, and a helper that frees the native list's handle to the object. This makes the base class look responsible for more than it is. Trim it back to its core job: keep the native list pointer, register itself with the native list, and bring the managed list up to date by clearing the pending-change flag.

At present the constructor stores a GCHandle to the object at offset 96 of the native list. UpdateManaged zeroes byte 92, which is the pending-change flag, then bumps m_nUpdates and raises ListUpdated. UnlockListUpdate decrements the int at offset 88 only when it is above zero, and calls UpdateManaged when the count reaches zero while byte 92 is still set. Detach frees the handle at offset 96 if it is non-zero and then writes 0 there. I want the class to keep only the pointer, the constructor and a plain UpdateManaged. I could leave the extras in place and mark them obsolete, but that keeps the confusion about who owns teardown. The CleanUp comment in the plug-in class is changing to say that it releases the idle and active-window bridges and the system itself, so it no longer points at its own base class.

I still need to check every caller of UpdateCount, ListUpdated, UnlockListUpdate and Detach across the project. Any place that relied on the deferred update after the last unlock, or on the handle at offset 96 being freed, needs its own path, or the handle stays allocated. Tests should confirm three things: UpdateManaged still clears byte 92, the constructor still writes the handle at offset 96, and the project builds with no remaining references to the removed members.